When a location dropdown has its "Seleccione…" placeholder marked as selected, or the select's value points at the placeholder, the profile parser returns the placeholder text, such as "Seleccione un estado", as the city or state. The placeholder should never be reported as a value. With several real options left, the result should be null rather than prompt text.

The option loop already treats text starting with "Seleccione" (case-insensitive) as a placeholder, but only to keep it out of visibleOptions for the single-option fallback. The selection check only tests that the text is not null, so a placeholder carrying the selected attribute, or whose value equals the select's value attribute, wins as the first marked option. A page that defaults to "Seleccione un estado" therefore produces that string as the State.

I will compute an isPlaceholder flag once and apply it to both checks. A marked placeholder is then ignored the same way an option with no text is, and the loop goes on to later options. If a later real option is marked, it wins. If none is, the single-option fallback decides: exactly one real option gives that option, while zero or several give null. Filtering in one place keeps the two rules in step. I will update the comments to say placeholders are never returned. The test should pin down that a selected "Seleccione un estado" placeholder followed by JALISCO and NAYARIT gives null for the whole location. Before this fix, that case returned the placeholder text.